When the Smartpoint folder file holds text with no ".exe" in it, the installer cuts the path down to its first three characters and then looks up the wrong location. Text without ".exe" should be used whole, so the installer can still find the real folder.

Right now the code reads up to 1024 characters from the file into smartPath. It then keeps everything up to and including the last ".exe", which drops trailing arguments or a newline. If ".exe" is missing, LastIndexOf returns -1, the length becomes 3, and smartPath turns into its first three characters. Something like "C:\" or "/ho" then goes into the FileInfo check. That is never what was meant. The existing comment even describes it as expected behaviour. I could fall back to the per-user location straight away, but keeping the text whole is the smallest fix. The later FileInfo existence check already decides whether the path is usable.

So I store the index and trim only when it is zero or more. The comment needs updating to say that text with no ".exe" is kept whole. One thing stays as it is: a trailing newline in text without ".exe" is not stripped, so whether such a file can ever resolve probably needs a separate look. Tests should cover three cases. First, a file naming an existing executable followed by arguments should still resolve. Second, a file with no ".exe" should not be shortened to three characters. Third, the normal plugin locations should still be found.